When a user ticks a customer in the lookup grid, the lookup result keeps the ID and account number of the row that was passed in rather than the one that was ticked. The other fields come from the ticked row. The selected customer's ID and code should match the rest of the selection, using the last ticked row in grid order when several rows are ticked.

In RowToObject, lookup.ID and lookup.Code are read from drv before the grid loop runs. Inside the loop, each ticked row (Cells[1] equal to 1) copies AccountNumber, FirstName, LastName, Company and PhoneNumber into drv by cell index. The ID is never copied, and Code was read before the loop, so the lookup mixes the original row's ID and code with the ticked row's name and phone fields. Writing into drv also changes the underlying row that was passed in, which is probably unwanted.

Copying the ID cell as well would keep the mutation and the fragile cell-index mapping. Instead I'll point drv at the ticked row's own DataRowView through r.ListObject and read ID and AccountNumber after the loop. That way every field comes from one real row and nothing gets overwritten. This assumes the grid is bound to DataRowViews, which should be checked, because the cast fails otherwise. If nothing is ticked, drv stays the row passed in, as before. The later rcp fields read from drv should now follow the ticked row. A test should tick two rows and assert that ID, Code and name all come from the later one, and that the original row is unchanged.